The pieces of the Fortnox integration service do not agree on member names. The same order sync service, log service, HTTP client and refund helpers go by different names in different parts, so the class does not build. Refund handling also has a gap. When a credit attempt stops after Fortnox has already created the credit invoice, the retry has no way to find that document. It risks crediting the invoice a second time or picking up a credit invoice that belongs to another refund. The service should build, and a retried refund should reuse its own earlier credit invoice.

Today the refund path sets `UncertainSinceUtc` on the refund and saves it before calling `CreditInvoiceAsync` on the original invoice. On an adjustment error that is not a connection problem, it calls `FailRefundAsync` with the comment "keep the marker, the next attempt looks for the document". That promise needs a lookup the next attempt can use. Without it, an interrupted run leaves no way to tell whether Fortnox already produced a credit invoice. Separately, this part calls `_fortnoxOrderSyncService`, `_fortnoxLogService`, `SettleCreditInvoiceAsync` and `AdjustCreditInvoiceAsync`. The other parts I am touching use `_syncService`, `_httpClient`, `_orderSyncRepository` and `_fortnoxApiClient`, so the partial files disagree and have to be brought to one set of names.

For the lookup I start from how Fortnox answers the credit action. It returns the original invoice, and that invoice points at its newest credit invoice through `CreditInvoiceReference`. I want a small static helper that reads a credit number out of whatever invoice comes back. If the invoice is itself marked `Credit` and its trimmed `DocumentNumber` differs from the original number, that number is the answer. Otherwise the trimmed reference counts, unless it is empty, "0" or the original number itself. Keeping this pure makes it easy to test and reusable wherever a credit response is interpreted.

The lookup itself reads the original invoice with `GetInvoiceAsync` and asks the helper for the newest credit number. I considered trusting that number straight away, but the newest credit invoice may belong to an earlier partial refund that is already recorded. So I check `GetRefundsByCreditInvoiceNumbersAsync`. If any refund other than this one owns the number, the lookup reports nothing found rather than stealing it. Only then do I read the credit invoice. A cancelled one is treated as absent so a fresh credit can follow. I keep its formatted details for the log.

Failed reads matter. If either `GetInvoiceAsync` call fails or returns no data, the lookup fails with that response rather than returning "not found". That lets the caller tell "no document exists" apart from "could not ask". It probably also lets the caller postpone on connection problems the way the adjustment path already does with `PostponeRefundAsync`. The lookup is virtual so tests can replace it.

The remaining edits make the file consistent. I switch to `_orderSyncService` and `_logService`, and I replace the literal "cancelled" with `FortnoxInvoiceStatus.Cancelled` in both places a void marks the record. Settlement now calls `RegisterRefundPaymentIfNeededAsync`, and the adjustment calls `TryCreateIndependentCreditInvoiceAsync`, each with its own argument order. The adjustment result is read through `InfoEntries`, `ErrorMessage`, `ConnectionProblem` and `RetryAt` instead of the old field names. I still need to check the exact signatures of those two helpers and the `DocumentLookup` type against the rest of the class. The sibling parts get the same renaming, which covers the status check, the payment registration and `QueueOrdersAsync`, where the one-letter fields become named services.

Tests should pin the helper's cases. A credit response with a different number returns that number. A credit response whose number equals the original falls through to the reference. A reference of "0", empty, whitespace or equal to the original yields null. A null invoice yields null. For the lookup, tests should cover that a credit invoice owned by another refund is not returned, that one owned by the same refund is, that a cancelled credit invoice gives no invoice, and that a failed read of either invoice produces a failed lookup rather than an empty one.